The boss spew-particle setup in MasterScript is hard to read. The per-axis aim error is called `err` next to `ery`, and the direction components are called `__x` and `__y`, which hides what they mean. Please tidy up this block so the names say what each value is. Behaviour must stay exactly the same: same random error, same mouth offset, same normalisation guard, same speeds and sign flip.

Right now the spew branch draws two random errors in the range −3 to 3, scales each by 1/8, and subtracts the mouth position (boss.x+0.75, boss.y−1.4) from the perturbed aim point. It builds a temporary Vector2 only to get its magnitude, divides by that magnitude unless it is zero, then scales each axis by 2 plus a random amount and negates fy. The logic is fine. The names are the problem: `err` pairs badly with `ery`, and `__x`/`__y` give no hint that they hold a direction. I plan a pure rename to `erx`/`ery` and `dirx`/`diry`. I also inline the Vector2 into the magnitude call, since it is never used again.

I'm deliberately not switching to Vector2.normalized. Unity's version returns zero below a small epsilon rather than only at exactly zero, so the result could differ slightly from the current `mag != 0f` guard. The order of rnd() calls stays the same, so seeded sequences don't shift. The names are local to this block, so nothing else needs to change. A check with a fixed random seed should give identical fx and fy before and after, including the case where the aim lands exactly on the mouth.